The screenshot-sharing test is too strict. It checks that the saved screenshot is a PNG of a fixed size, but the test only needs to confirm that the saved screenshot and the uploaded file are identical. The extra checks make it brittle whenever screenshot dimensions or encoding details differ.

In SettingsTests, the share test reads screenshot.png from the data directory. It checks the bytes at offset 1 to 3 for "PNG", and it reads the big-endian value at bytes 18–19 and expects it to equal 600. Then it takes the single file in the uploads folder, asserts its bytes match, and checks that the output mentions the upload path under "/2048/2048images/". The byte-level checks assume a particular image format and a fixed dimension. That ties the test to how the screenshot happens to be rendered rather than to the sharing flow it is meant to cover.

I'll drop the signature and dimension assertions and keep the rest. The file read still fails loudly if no screenshot is produced. The byte-for-byte comparison with the upload, plus the URL check, pins down the behaviour that matters: what gets shared is exactly what was captured. I could loosen the 600 check to a range instead, but any dimension assumption still encodes rendering details this test shouldn't own. The Encoding import may become unused. That needs a look, depending on whether anything else in the file still uses it.